The TCP smart server only listens on whatever address is stored in the registry setting TcpSmartServerHostIP, and that setting defaults to 127.0.0.1. Out of the box, then, other machines on the network cannot reach the server, and a user has to know to edit the registry by hand. The server should bind to the machine's own IPv4 address automatically, so it is reachable without extra configuration.

Right now the HostIP getter reads TcpSmartServerHostIP from RegEditDccCenter on every access and parses it with IPAddress.TryParse. It returns null if the value is not an address, and the start code throws the tcpServerNoIP exception in that case. The registry default is 127.0.0.1, so a fresh install listens on loopback only, which is the root of the problem. I'll have the getter resolve Dns.GetHostName() through Dns.GetHostEntry and return the first address in AddressList whose AddressFamily is InterNetwork. I could keep the registry key with a smarter default, but the value would still go stale whenever the machine's address changes. Doing a fresh lookup on each read avoids that.

For edge cases: a host with no IPv4 address still yields null, and the existing throw still stops the start. Only the comment wording needs updating for that path. On a multi-homed host, "first" means whatever order DNS returns, which may not be the interface the user expects. GetHostEntry can also throw on a resolution failure. I'll probably rely on the caller's logging for that, but it still needs a look. The TcpSmartServerHostIP enum member and its AddRegData default must go as well. A test could check that HostIP is either null or an InterNetwork address, never IPv6 and never read from the registry.